In the UBL2 component classes, assigning null to an optional property still marks it as set, so the serializer treats a cleared value as present. Clearing a property should make it count as unset again, so callers can drop an element by setting it to null. This should hold for every component, not just one class.

Each property setter in this component (ID, SpecialTerms, LossRiskResponsibilityCode, LossRisk, DeliveryLocation, AllowanceCharge) stores the value and unconditionally flips its companion flag, such as _idSet, to true. The flag probably drives whether the element is emitted. Assigning null therefore leaves the flag true, and nothing resets it. The fix is to derive the flag from the assigned value: true when non-null, false when null. This keeps the existing field-plus-flag shape rather than computing the flag from the field at read time. I keep the flag because some getters elsewhere mark the property as set when it is read and create an empty instance if none is held, so the two states are not interchangeable.

The same setter pattern recurs across many component classes, so each one gets the same edit. Comments in some of them that say null counts as set become wrong and need a look. Tests should assign a value and check that the flag is true, then assign null and check that it is false. They should also check that reading through a lazy getter still marks the property as set.